The record class for the contract-fund table (BRIDATOEnrContrat_caisse) cannot store a label for a contract or its payment periodicity. It only carries fields such as the reference, the entity and the population type. The DSN schema is being extended to keep a human-readable label for each fund contract and the frequency at which its contributions are paid, and the mapped record has to expose both values. Until it does, code reading or writing contracts cannot persist or display these details, and that blocks the payment-related DSN work being done alongside.

Today BRIDATOEnrContrat_caisse maps a small set of string columns: CC_TYPE_POP is 2 characters, and the reference and entity fields have setters that truncate to 30 and 20 characters. Each private field carries a BRIDATOAttributRubriqueBdd attribute naming the column. Each public setter normalises null or empty to "", truncates to the column length, and calls AjouteHistoriqueModification only when the value actually changes. There is no slot for a contract label or a payment periodicity, so the columns the schema now expects are never read or written.

I'll follow the same generated pattern rather than something hand-written, because the ORM layer probably relies on the attribute plus the private_ naming for mapping and change tracking. I'm adding CC_LIBELLE as a 100-character string and CC_PERIODICITE_PAIMENT as a 2-character code. The companion declaration record already uses DCC_PERIODICITE_PAIEMENT and the property sPeriodicitePaiement, while this column is spelled PAIMENT. I'll keep the column name exactly as the table defines it and mirror it in the property, sPeriodicitePaiment, because a mismatched column name would break the mapping. The spelling still needs checking against the actual DDL.

Edge cases follow the existing setters. Null becomes "", and values longer than 100 or 2 characters are silently cut. Setting the same value again must not add a history entry. The table's creation or migration scripts probably need the two columns, and any code that copies contract data into declaration records should be checked. Tests should confirm that a label over 100 characters is stored truncated and a 3-character periodicity becomes 2. They should also confirm that null reads back as "", and that history is recorded only on a real change. A round trip through the database should show both columns persisting.